The code that works out the local name of the "everyone" group builds an empty IdentityReferenceCollection and then throws it away at once. It also uses cryptic loop names like irc and ir. Tidy it so the lookup reads clearly, without changing what it does.

Right now the method news up an IdentityReferenceCollection and then overwrites it on the very next statement with WindowsIdentity.GetCurrent().Groups. That first allocation is dead. The abbreviations irc and ir also make the loop harder to follow than it needs to be. I'll declare the collection and assign it from Groups in one statement. I'll rename the collection to groups and the loop variable to group, since each entry is a group the current identity belongs to.

The behaviour must stay identical. The loop still compares each group's Value with the world SID and translates a match to an NTAccount. userGroup still defaults to "everyone" when nothing matches. Groups can probably be null for some identities, and that case is unchanged because the old code never used the empty collection either. No other file refers to these locals. A test, if any, should only confirm that userGroup still resolves to the localized name of the world SID.